Leaving the treasure selection screen, or coming back to it, is supposed to clear the kept selection holder. Today the holder's object outlives these clean-ups, so stale holders pile up across scene loads. Each clean-up should remove the whole leftover object.

In Awake and ClickBack, TreasureBoxNext calls Destroy on keepSelectTreasureNode itself. The field is probably a component reference, not a GameObject. If so, Unity removes only that component and leaves its object alive. Since the holder survives scene loads, every visit leaves one more empty object behind. The fix is to destroy keepSelectTreasureNode.gameObject. That needs a null guard first: on the first visit the field is unset, and after a destroy it compares equal to null through Unity's overloaded equality, so reading .gameObject there would throw.

The same pattern affects keepTreasureNode, keepUserBattleNode and playerBattleNode wherever they are cleaned up, and wonGotTreasure in UserBattleSelectResult. All of those sites need the same treatment, not just this file. A test should load the screen several times and check that only one holder object exists after each visit. It should also check that a first visit with no holder raises no error.